The parameter of GetRegistry in ImageResolver is named containerRegistry even though it is a ContainerStage. Reads like containerRegistry.ContainerRegistry are confusing. The name should match the type so the registry-prefix logic is easy to follow, in line with the naming cleanup in related resolver code.

GetRegistry takes a ContainerStage but calls it containerRegistry. It returns the stage's ContainerRegistryHost plus a slash unless the stage's ContainerRegistry is AzureRegistry or AcrRegistry; in that case it returns an empty string. The logic is fine. The name is the problem: containerRegistry.ContainerRegistry reads as if a registry held another registry, which hides that the value is a build stage. OfflineImageResolver has a copy of the same helper with the same misleading name, so I rename both to containerStage. That is also the lambda variable name callers already use.

I am not touching the duplicate itself here. Merging the two copies into one shared helper would be a bigger structural change than this cleanup needs. The method is private static, so the rename doesn't affect any caller. Behaviour stays identical, so I don't need a new test. Existing tests on image paths built with and without the Azure or ACR prefix should still pass unchanged.